These UI tests start the app and wait for the main looper to settle through a single static launcher that every test shares. That hides which simulated device a test is driving and ties all tests to one global. Because no other file changes alongside this, the per-test phone that the tests should drive already has to exist. The tests should go through that test's own phone to start the app and to wait for pending UI work to finish. Every existing assertion must behave exactly as it does today.

Today the tests go through a static Launcher. Start saves auth and registration info with PersistanceManager, then calls Launcher.Launch() and returns the MainPage root of the NavigationPage. After each MainLooper.Invoke that changes UI state, the tests call Launcher.Wait(). That includes switching tabs, tapping rows, executing the point command, feeding OnRecv results and laying out charts. The popup test waits and then launches a second time, before it checks that PopupNavigation.Instance.PopupStack is empty.

The problem is that the launcher is process-wide. Every test reaches the same global to boot and settle the app, and nothing in the test class says which device it is exercising. I want each test to talk to the phone that belongs to that test. That phone is reached as device.Phone, and I switch Launch to its Start and Wait to its Wait. Where device is declared, and how it is created and disposed per test, still needs a check. It is probably set up in the test class constructor or a fixture. This file only consumes it.

The mechanical consequence is that helpers which wait can no longer be static, because they need the instance field. ShowTab calls Wait after changing CurrentPage, and LayOutCharts calls Wait after Layout so the canvases have painted. Both have to become instance methods. Descendants and the other pure tree-walking helpers don't touch the launcher, so they can stay static. I'll go over the rest of the static helpers to make sure none of them waits indirectly. If one does, it would no longer compile once the launcher calls are gone.

I thought about keeping a static facade that forwards to the current test's phone. It would leave the call sites untouched. But it reintroduces exactly the hidden global I'm removing, and it would break if tests ever run side by side. Passing the phone into every helper as a parameter is another option, but it adds noise to each call, when an instance member already gives the test its context. Calling device.Phone directly keeps the ownership visible.

The edge cases are ordering ones. Every Wait must stay right after its MainLooper.Invoke, or the assertions on TopModal, Texts and Groups will read stale state. In PriteVexPointPage's empty case, the page is constructed and then Wait is called before reading "0 ポイント", and that order has to stay. The popup test's Wait followed by a second Start must also keep its order. The empty popup stack is only asserted after the relaunch, so Start has to rebuild MainPage the same way Launch did. Start also reads XApplication.Current.MainPage right after starting, so device.Phone.Start() must finish creating the application synchronously, as Launch did. I'll confirm that before relying on it.

No new test is needed. The existing assertions are the specification and should hold without edits. That covers the tab groups and row texts, the ExplainFandPage and ExplainFixedDepositPage modals, "135 ポイント", the sorted "c11：", "c9：", "c5：", "c2：" headers, and the painted chart bitmaps. If any of them fails after the switch, the phone's Start or Wait doesn't match the old launcher's semantics, and that has to be fixed rather than the assertion.